Four scene prefabs under Platform/Common/Prefabs need to work: FollowCamera, ScreenQuad, PlatformWall and OffsetSign. When spawned alongside the menu they should attach their behaviours, take their layout and material, and appear correctly on the menu's camera. Scenes built from these shared prefabs depend on that.

The expected results are pinned by the new test. After `GameRun.Start()`, spawning the four prefabs through `EngineHost.Spawn` and running one frame, `EngineHost.Screen()` should report four lines:
- a camera line for FollowCamera(Clone) at (512, -384, -1000) with size 384;
- ScreenQuad(Clone) at (640, 480);
- a material line for PlatformWall(Clone) reading Stone;
- OffsetSign(Clone) at (512, 384).

Those values probably come from a 1024 by 768 menu viewport. The camera sits centred on it, half the height is 384, the quad is stretched to 640 by 480, and the sign is offset to the centre. I have to confirm this against the menu camera setup. I still need to check how each prefab resolves its components and assets. Where the behaviour lives in the prefab definitions, I should extend those definitions rather than special-case the names in the host.

The test should assert the exact strings Screen emits. It should also allow a single frame only, so that attaching, layout and material assignment all finish before the first render and not lazily on some later frame. The asset loader's folder search order probably governs how Stone is found, so I should leave that alone.